A few local variables in the main form's code have names that mislead readers. In the harmonic list close handler, the target number is called `targetNoindex`, which mixes two ideas. The file-split parsing loop collects digits into `time_text` even when the setting is a line count, and calls each character `sng_text`. The header-icon painting code uses designer-style names such as `imageList1` and `parts2`. I'd like these renamed to describe what they hold, with no change in behaviour, so the code is easier to read and maintain.

The goal is readability only, so I treat this as a pure rename and leave every expression, condition and call order exactly as it is. In `HarmListClosed`, the handler reads `m_TargetNo` from the closing `HarmList` into `targetNoindex`, then uses it to index `m_CommSaveTargets.GetTarget(...)`, to index `m_HarmListDlg`, and to call `CancelDataReceiveThread`. The value is a target number, not a separate index, so I rename it `target_no`. That matches the snake_case style of `window_type_no` next to it.

In the file-split branch, the loop walks over `cmbbxFileSplit.Text`. It keeps every character that compares between '0' and '9' inclusive and appends it to a string, which then goes to `int.TryParse` to set `line_limit`. The name `time_text` is misleading, because the assignment to `line_limit` shows that the number is a line count. `number_text` says what it holds without guessing at a unit. The loop variable `sng_text` is a single `char`, not text, so `ch` fits. I keep the `CompareTo` comparisons and the `TryParse` fallback as they are, so a value like "60,000" still gives 60000 and text with no digits still leaves `line_limit` at -1.

In the header-cell painting code, `imageList1` reads like a designer field, even though it is a local that is created, filled by `IconUtility.ImageAddIcon` from Shell32 (first 258, then 194 if the first fails), drawn from at `Images[0]`, and disposed at the end. `icon_list` describes it better. `parts2` is the set of paint parts still to draw after the icon, computed as `e.PaintParts & ~(parts)`, so `other_parts` says what it is. I leave `isIconExists` and `icon_no_Shell32` alone. They are readable enough, and renaming them would widen the change for little gain.

I could also tidy nearby things, such as the extra space in `if (isIconExists )`, or replace the character comparisons with `char.IsDigit`. I am not doing that. `char.IsDigit` accepts Unicode digits beyond '0' to '9', which would quietly change what the loop accepts. Keeping this to renames makes it easy to review as behaviour-neutral. All the renamed names are locals inside their methods, so nothing else in the file or project refers to them, and no other file needs to change.

For testing, the useful checks are the ones that would catch a rename typo that silently binds to a different variable. Closing a harmonic list should still save that target's form location and size into `m_DispSetting[2]` and cancel its receive thread. Split texts such as "60,000" should give 60000, "OFF" should not split, and text without digits should leave -1. The header cell should still show the Shell32 icon when one loads, and fall back to the text header otherwise. Since the code must still compile with every use renamed, a clean build catches most mistakes.